Several items in the main window's menus still carry the designer's placeholder names: toolStripMenuItem5, toolStripMenuItem8, toolStripMenuItem1, toolStripMenuItem2, plus viewToolStripMenuItem1 and liveCommunityToolStripMenuItem1. Nothing in these names says which item is which. UI tests look menu items up by control name, so they end up full of these opaque strings, and the release-debugging click handler is named toolStripMenuItem2_Click. I want each of these controls, and that handler, to have a name that reflects the item's purpose. Menu text, tags, order and behaviour must stay exactly as they are today.

Right now the main form's InitializeComponent creates six menu items under generic names. toolStripMenuItem5 is the disabled "Remo&ve State/City Return" item, tagged "removeState". toolStripMenuItem8 is "Print Test Page". toolStripMenuItem1 is the "&Electronic Filing" submenu. viewToolStripMenuItem1 is the second "&View" top-level menu, tagged "homeBaseView", and liveCommunityToolStripMenuItem1 is its "Live Community" child. toolStripMenuItem2 is the Debug menu's "Release Debugging" item, wired to toolStripMenuItem2_Click. This happens because the designer names items automatically and nobody renamed them. It matters more than usual here because tests locate controls by their Name string through reflection-style helpers such as F, Click, Item and Flags.

The new names follow from each item's tag or text. The items become removeStateToolStripMenuItem, printTestPageToolStripMenuItem, electronicFilingToolStripMenuItem and releaseDebuggingToolStripMenuItem. The two home-base items become homeBaseViewToolStripMenuItem and homeBaseLiveCommunityToolStripMenuItem. The "homeBase" prefix keeps them apart from the existing viewToolStripMenuItem and liveCommunityToolStripMenuItem, which already own the plain names. The handler becomes releaseDebuggingToolStripMenuItem_Click, matching the convention the other handlers use. I'm keeping the other shared handlers as they are: removeStateCityFormSet, filePrintTestPage_Click, electronicFilingMenu_DropDownOpening, viewMenuOpening and liveCommunityToolStripMenuItem_Click. The home-base Live Community item deliberately reuses the main one's click handler.

A rename has to be complete. Three things are tied to each control. The first is the field declaration in the designer partial. The second is every reference inside InitializeComponent: construction, the AddRange lists for the top menu strip, the File menu, the Electronic Filing submenu, the home-base View menu and the Debug menu, and the property block with its comment header. The third is the Name string property. The Name string is what the tests match on, so it has to change together with the field, or the lookups will silently fail. Text, Tag, Size, Enabled and CheckOnClick all stay the same. The order in the AddRange arrays also stays the same, so the menus look identical.

I'm doing this by editing the designer code consistently rather than relying on a runtime lookup by tag. The tags already exist and code probably uses them, for example "removeState" and "homeBaseView". Changing how items are found is a bigger change than cleaning up names. It's also worth checking whether any non-designer code reaches these fields or Name strings directly, for example through Controls.Find or string comparisons. The fields are private, so compiler errors will catch field uses, but string lookups would not fail at compile time.

Outside this file, the field declarations in the designer partial need updating. So does the handler method's name in the code file that flips the TaxDebugging flag. The test files need updating too: the remove-state test that opens the File menu and checks Enabled, the release-debugging flags test, and the list of menu items that must keep the interview mode, which includes the print test page item.

For testing, the existing tests should pass once they use the new names. The remove-state test still shows the item disabled at first, enabled after switching to forms view, and disabled again after the click. The debug test still yields "RI" after clicking Release Debugging and internal file dialogs. The mode test still finds printTestPageToolStripMenuItem and clicks it without leaving interview mode. If a lookup by the old name still passed, that would mean a Name string was missed.